A bit check in a test script reads the wrong value when the byte is signed (no "U" in its spec) and its top bit is set. A reply byte of 0x80 should report bit 8 as 1. Otherwise such checks fail or pass wrongly on real device replies.

When the runner evaluates a bit check, it pulls the value out of the reply with getDataFromRxMsg. Without "U" the byte is treated as signed, so 0x80 probably becomes a negative number before the bit is picked out. Bit 8, the byte's top bit, then does not come back as a clean 1. The fix belongs in how the bit is taken: it should come from the byte's raw bits whatever the signedness, not from the sign-extended value. Reinterpreting signed values in general would touch ordinary numeric checks, and those do want the sign.

The edge that matters is the top bit of a signed byte, with bits numbered so that 8 is the highest. Lower bits probably already work. Start reaches this code through findParaValue, which needs WPF's MessageBox, so a test should call getDataFromRxMsg directly by reflection. It should feed a one-byte reply of 0x80 with bit "8" and no "U", and pin the result at exactly 1.